The end-to-end tests need to cover two behaviours that are currently unchecked. First, a player who leaves the tutorial tile partway through and reopens it should get the tutorial's guidance again instead of being stranded. Second, the second launch's analytics session should start with a Player_Attribution event. The launch helper also has to cope with terms that are asked only until the player approves them, rather than on every start.

Right now the tutorial test only follows the guided path in one go. It waits for the hand to sit on each block, clicks it and runs the loop until `CompletedHight` reaches 1. It never leaves the tile, so nothing checks what happens when the tutorial tile is reopened. I'll add a one-shot `left` flag. After the first guided click, the test presses the back button on `TileBackButtonView` and asserts the hand is hidden. It then clicks `WorldTile[3,2]`, waits for `_blockButtonContainer` and breaks out of the inner step. The surrounding `while` then runs the same hand-points-and-tap assertions again on the reopened tile, which checks that guidance resumes. I'd rather reuse the existing loop than write a separate test, because the loop already encodes exactly what "guided" means. The flag keeps it to a single exit, so the loop still ends once the height is reached.

The session-two event list also changes. Player_Attribution should now be the first event, ahead of Energy_Update. The existing filter only drops Energy_Update events that were not triggered by TileAccess, so the new event passes through and only the expected array needs updating. The per-session EventNumber sequence check still has to hold with the extra event. These tests depend on the launch helper changing so it approves the terms only when they are asked. A later start of the same save no longer shows `_agreeButton`, and waiting for it unconditionally would hang.